The asset depot and asset references carry state that is written and never read. AssetDepot stores the data directory, streaming directory and file extension, yet assets come from the engine's resource library. Each bundle record keeps its name, which duplicates the dictionary key. Every AssetRef exposes an AssetPath. This dead state misleads readers into thinking the depot reads bundle files from disk. The aim is to drop it while loading behaviour stays exactly the same.

Right now the AssetDepot constructor stores dataDirectory, streamingDirectory and extension in fields that nothing uses. Loading goes through Resources.Load<T>(assetPath) and never builds a file path. The Bundle class records its Name, but it already lives in m_bundles keyed by that same name, and from the code I'm touching only RefCount seems to matter. AssetRef takes the resolved path and exposes it as AssetPath, which is probably unused as well. Each of these suggests the depot knows about on-disk bundles, and it doesn't.

I'll keep the constructor signature so callers don't break. Its three parameters stay but are ignored, and I'll update their doc comments to say assets load from the engine's resource library and these values are not read. Changing the signature would be cleaner, but it would ripple to every construction site for no behavioural gain. I'll remove the three fields, Bundle.Name and AssetRef.AssetPath, and AssetRef's internal constructor loses its path argument, so the call in the load method changes with it. Before removing AssetPath, I still need to search the project for any reader of it or of Bundle.Name. Tests should check that loading still returns the asset, that a missing asset still throws FileNotFoundException with the path in the message, and that disposing a reference still releases the bundle locker.